The world-map and vault response messages do not agree on which ErrorMessage type they carry. UpdateWorldMapBookmarkResponse and RevealedVeinQueryResponse point at the one under Com.Elroria.Millennium.Protobuf.Commons. VaultQueryResponse and VaultStartInvestmentResponse point at a different one under Com.Elroria.Protobuf.Commons. As a result, code that reads the error from a response cannot handle all responses the same way. Every response's Error should use the single shared ErrorMessage in Com.Elroria.Millennium.Protobuf. What goes over the wire must not change, and neither should how a repeated error field is merged.

Today UpdateWorldMapBookmarkResponse declares its Error field as Com.Elroria.Millennium.Protobuf.Commons.ErrorMessage, and every code path names that type with a fully qualified global:: reference. Each of the three deserialize loops handles key 10, which is field 1 length-delimited. If Error is null, it creates a fresh instance with DeserializeLengthDelimited(stream). If not, it merges into the existing object through the two-argument overload. On the write side, the serializer clears the scratch stream ms with SetLength(0), calls ErrorMessage.Serialize into it, and then writes the measured length before the bytes. Everything in this class that touches the error type is spelled out in full, with no using alias.

The problem is that the error message type is not one type across the protocol. The world-map responses use the Millennium Commons namespace, while the vault responses use Com.Elroria.Protobuf.Commons. Those are two distinct CLR types even if their fields match. Callers that want to read or log an error from any response therefore have to branch on the type or convert between them. The target is Com.Elroria.Millennium.Protobuf.ErrorMessage. Probably that is meant to become the only definition, but I still need to confirm it exists there with the same fields before switching.

I could add a using alias or a thin subclass or forwarder under the old names and leave these files alone. That does not fit this code. Every reference is a fully qualified global:: name, so an alias would never be picked up, and a forwarder would keep two types alive, which is the problem I am trying to remove. The straightforward fix is to rewrite each qualified reference to the new namespace: the field declaration, both DeserializeLengthDelimited overloads in all three deserialize paths, and the Serialize call. The surrounding logic stays exactly as it is. That covers the null check, the merge-into-existing behaviour, the scratch-stream clear and the length prefix. WorldMapBookmark on key 18 is not touched either.

Other places have to move at the same time. RevealedVeinQueryResponse needs the same edit. VaultQueryResponse and VaultStartInvestmentResponse need it too, coming from the other old namespace. Probably more response classes reference one of the two old Commons types. I should search for both qualified names and update every hit, including any caller that constructs or reads an ErrorMessage. Once nothing references the old types, they can probably be deleted, but that needs a check first.

Because the wire format depends only on the field numbers and types inside ErrorMessage, a test should pin that down. I would serialize an UpdateWorldMapBookmarkResponse with Error and WorldMapBookmark populated and check that it round-trips. Ideally it would also decode a byte fixture produced before the switch. A second test should feed two field-1 entries and confirm they are merged into one Error object rather than the second replacing the first. A vault response should get the same round-trip check.